Once the project gains a namespace named Utils directly under TorriRa, the machine-domain SID lookup in the P2P code no longer compiles, because its bare Utils reference no longer finds the helper class. The build must succeed again with the lookup behaving exactly as before.

This code sits in namespace TorriRa.P2P and calls Utils.PInvokePtrToStructureHelper to copy POLICY_ACCOUNT_DOMAIN_INFO out of LSA memory. Today the bare name Utils probably reaches the helper class through a using directive. C# name lookup checks the members of each enclosing namespace before it considers directives at the top of the file, so once a TorriRa.Utils namespace exists, lookup stops at that namespace. The call then fails to compile, even though nothing about the SID code changed.

I qualify the call as Sdk.Utils, which resolves from inside TorriRa and names the helper class unambiguously. The same fix is needed in the report engine's data-access code for GetMatchingDbType, and probably in any other bare Utils reference under TorriRa, which still needs a search. I could rename the new namespace or add an alias instead, but qualifying keeps the new namespace as it is and touches only the broken call sites. Behaviour stays the same: pDomainInfo must still stay allocated until the SID is converted. A test only needs to confirm that the build succeeds and that the machine SID lookup still returns a SID.